The intake tests do not cover three job shapes where a processor could quietly do the wrong thing. A control file whose filename value contains a colon (such as a scan named with a time) must still resolve the full path. An email whose plain-text attachment has no transfer encoding must not be base64-decoded, and must not break the attachment after it. An XML job where one attachment names no file must be set aside as bad, not faxed with only the attachments that resolved. These behaviours should be pinned by tests so they cannot regress unnoticed.

The intake suite already drives real jobs through the queue. It drops a file, waits on the outbox, and checks dial number, processor and page count. For failures it checks that the file is renamed to a .bad sibling and that no outbox row appears. Only this test file changes here, so the work is to pin behaviour the processors should already have. If a new test fails, that points to a processor bug to chase separately. I still need to read the ctl, eml and xml processors to confirm each case is meant to behave as I assert.

For the .ctl case, the format is "key: value" lines. A naive split on every colon would truncate "scan 10:30.tif" at the time. So I create the document through _run.Document with a colon in its name, so the real path carries one, and I expect one row to 5550302 with one page. If the parser splits only on the first colon, this passes. If it does not, the job should fail at intake rather than fax the wrong file.

For the .eml case, I build a multipart/mixed message. The first part is text/plain, marked as an attachment, with no Content-Transfer-Encoding. The second part is a base64 PDF. Two mistakes are possible. The reader could try to base64-decode "a note", or a parse failure on the first part could drop or corrupt the second. I expect a single row via the "Eml" processor to 5550701 with 2 pages. That count assumes the text note renders as one page and Pdf("mailed") is one page; I should check the Pdf helper to be sure.

For the partial XML job, the first attachment points at a real PDF. The second is an empty Attachment element. The requirement is all-or-nothing, since a fax missing a document is worse than no fax. I fold this into the existing set-aside test rather than adding a new one, because that test already waits for .bad files and checks the outbox is empty. The wait condition now also requires partial.bad, and I assert that WaitForOutboxAsync for "partial.xml" with 0 rows comes back empty. Waiting for the .bad rename first matters: it keeps the empty-outbox check from passing just because processing had not finished yet.